The online test fixture and the other test helpers repeat the same plumbing. The temp-folder naming for saved game data is copied in more than one place. Tests reach through the game object for the match-maker popup. The helper that launches a sibling program under dotnet is private to the fixture, so other tests cannot start helper processes the same way. The startup wait also reads the server's output list without guarding it, even though output arrives on another thread. I want one shared way to do each of these things and a startup wait that cannot race.

The Online constructor starts PhotonServer.dll through Run, which feeds each printed line into serverLines. It then polls with Wait until some line contains "listening". That line probably gets appended from the process's asynchronous output callback, while Wait enumerates the same List from the test thread. Enumerating a List while another thread adds to it can throw or read a half-updated list. So the predicate should take a lock on serverLines. That only helps if the writer side in Run locks the same list, and I still need to check that it does. Other places that read hostLines, such as Expect, probably deserve the same look.

The host data folder is built with the same temp-path and Guid expression that Play uses. Play is getting a static factory for fresh data folders, so Online should call it and the naming lives in one place. Run becomes public with a doc comment. Tests can then launch helper programs with the same environment handling rather than copying the ProcessStartInfo setup. Until digs out PhotonMatchMaker's matchMakerPopup, and OnlineTests repeats that lookup. A read-only property on Online serves both, and Until uses it too. I am making it a property rather than caching the popup in the constructor because Play.Game is only reliable once the game is running. A lazy getter reads it when asked, just as the old inline expression did.

None of this should change behaviour. The refactor succeeds only if every test in the suite still passes afterwards. The popup test in OnlineTests should switch to the property. The startup wait should still time out after 10 seconds with "server start" if the server never says it is listening. No new test is needed for the lock, since the race is intermittent and hard to pin down, but the server-start path runs in every online test.